When a pie 3D chart is saved and loaded again, its material settings are lost. The ambient, emissive and specular colours and the specular power always come back as the defaults, never as the saved values. Saved charts should keep their material appearance after loading.

In the OnDeserialized handler, I rebuild m_materialStruct, which is needed because the struct mirrors the material fields. The handler also assigns the defaults to the fields themselves. m_ambientColor and m_emissiveColor become Black, m_specularColor becomes LightGray, and m_power becomes 5. That overwrites whatever the serializer has just restored, so the saved material never comes back. The fix is to stop writing to the fields and only copy them into the struct. Diffuse stays White, as in Init. One could instead add a flag that chooses between defaults and saved values, but the fields are already restored by this point, so simply copying them is enough.

The same pattern exists in the WinForms handler that rebuilds mt_rcpie3d and in the WPF OnDeserializedMethod for m_materialRD. Both need the same fix, along with their comments. An older stream that lacks these fields probably restores them as default struct values rather than the Init defaults, and that still needs a look. A test should set non-default colours and a non-default power, serialize and deserialize, and then check that both the fields and the struct hold the saved values.